The SliderJoint2D blocks name their null check `isActiveSlider`. That suggests the joint is checked for being enabled or active, but it is only checked for being non-null. The name should say what is really checked, so that readers do not misjudge when the Error path fires.

In `In()`, each block casts `SliderJoint2DIn.Value` with `as UnityEngine.SliderJoint2D` and stores `c != null` in `isActiveSlider`. If that is false, it writes "SliderJoint2D is NULL" to `errorMessage`, fires "Error" and returns. Otherwise it writes the output port or sets a joint property (here `networkviewOut` from `c.networkView`) and fires the default trigger. Nothing in the code looks at whether the joint is enabled or active. A disabled joint still passes the check, so the name misleads.

I'll rename the variable to `isNotNull` in this block and in the sibling SliderJoint2D blocks that share the pattern, and keep the message text and control flow unchanged. The second `if` after the early return is redundant, but I'll leave it as is to keep this a pure rename. Behaviour should not change. The existing tests should still hold: a null or wrongly typed input goes to Error with that message, and a valid joint writes the port before the trigger fires.